The index and query code has picked up clutter that makes it harder to read and maintain. Several methods look up the primary aspect map and never use it. One method builds an IndexSearcher it never queries. The similarity search copies its parameter into a throwaway local. The update path works out the entity key twice, once for the document and again for the delete term. AddMatchAllClause also resolves an aspect map it ignores. I want this dead work gone, with the same behaviour, so readers aren't misled and each call does less repeated reflection-based lookup.

Several methods in this file call AspectMapManager.GetPrimaryAspectForType<T>() and then never touch the result. This happens in GetObjectTerms, Count, the sorted query method and GetScoreDoc. In the method that walks objectList, an IndexSearcher is built on top of the freshly opened idxreader, but the loop appears to read only the reader or the writer. In the similarity method, comparingProperty is copied into testComparingProperty and only the copy is passed to GetTermVector. These are leftovers. At best they cost a lookup per call. At worst they suggest to a reader that the primary map or the searcher matters to the logic.

The update path is the one spot with real duplicated work. The delete term is built by calling ObjectConverterUtil.BuildObjectKey<T>(TItem, primaryAspect as PrimaryAspectMap<T>) again, even though the method already holds a key. I intend to pass that existing key straight into the Term for ENTITY_KEY_TERM_NAME. Before I do, I need to confirm that key in that scope is the same value BuildObjectKey returns for TItem with the primary aspect. In particular, any per-type prefix must be applied, or not applied, the same way the stored field is. The comment in GetScoreDoc says keys in the index carry a per-type prefix. If the local key differs from what the delete used to compute, the delete would silently stop matching and documents would pile up as duplicates. That check matters more than anything else here. The delete-before-add ordering and its comment stay exactly as they are.

I'm choosing to delete the unused locals rather than keep them "for later". Another option would be to wire the unused primaryIndexMap into something. But nothing in these methods needs it: RetrieveScoreDocs and GetScoreDoc build their own queries from the type prefix and the where clause. For the searcher, the alternative would be to dispose it properly. Dropping it is simpler, and the reader it wrapped is still opened and handled as before. In the similarity method, primaryIndexMap is actually used to build the key, so it stays; only the alias goes.

The companion change in AddMatchAllClause follows the same reasoning. The ternary that picks between GetAspectMap<T>() and GetPrimaryAspectForType<T>() produces a map that addMatchAllQuery never receives, so it goes.

There is one subtle edge. Removing a call removes any side effect it had. If GetPrimaryAspectForType throws for types without a primary aspect, methods like Count or GetScoreDoc would previously fail early and might now fail later, or not at all. The same applies if the lookup lazily registers the map. I should look at AspectMapManager to confirm the lookup is a pure read. Otherwise this becomes a behaviour change rather than a cleanup.

For tests, the key case is the update path. Index an entity, update it, and assert that searching by its key returns exactly one document holding the new values. That pins down that the delete term still matches the stored key. Count and match-all queries should return the same totals as before. The similarity query should still find neighbours through the comparing property's term vector. A lookup through GetObjectTerms should still resolve the prefixed key.